Modules often fill in an action's description and public data first and name its data type last. Nothing currently confirms that setting the data type through the action wrapper at that point keeps the same action and its values. A regression test should guarantee this, because silently losing measurement data would be costly.

The ordering I care about is the one modules actually use: build an action from the API, give it a description and a byte array of public data, wrap it in PatientBaseActionWrapper, and only then assign DataType via a PatientBaseDataTypeWrapper. If the setter created a fresh action, or rebuilt the underlying object instead of writing through to it, the description and curve data would disappear. I still need to read the setter to see how it forwards the value. Either way, only a test will hold the behaviour in place. I set up the API the way the neighbouring tests do: a current patient and a constructed PatientBaseOfficeSystemWrapper.

The test should check three things. First, the original action object, not just the wrapper, now reports the Audiogram code. Second, the description still reads back through the wrapper. Third, GetPublicData returns the same bytes. Assigning DataType after everything else is the point of the test, so that order has to stay.